The recording settings dialog breaks when the CD ripper already holds a codec the dialog lists no bitrates for, such as ADPCM_G726. Opening Recording settings in that state throws, so the user cannot open the dialog at all. It should open normally, with the bitrate button keeping its text until a format is picked. If the user presses OK without choosing a format, the ripper's existing codec and bitrate should stay exactly as they were. They should not be silently turned into ATRAC3PLUS.

While the dialog is being set up, the bitrate combo is filled from a per-codec array inside a switch with three handled cases. The code then sets DownButton.ButtonName from Items[SelectedIndex] without any check. The existing comment already admits the problem: for WAVE2 or any other codec the list stays empty and SelectedIndex is -1. So indexing with -1 throws, and the dialog never appears. The fix is to set the button text only when SelectedIndex is at least 0. Otherwise the button keeps whatever text it has, which is reasonable until a format button is pressed and the handlers refill the list.

Fixing only the constructor is not enough. The "OK" branch works out the codec from the Wave/ATRAC3 button states and reads CurBitrateArray at the combo index. Any state that is neither WAVE nor ATRAC3 falls through to ATRAC3PLUS. With an unlisted codec and no pick, that fallback would overwrite the user's codec and read a bitrate at index -1. So I add a first branch: when SelectedIndex is below 0, copy CodecType and CurBitrate back from CDRipV unchanged. I chose this over defaulting to some listed codec because the user made no choice, and changing their setting behind their back is worse than leaving it alone. Once a format is picked, the combo has entries and the normal branches apply.

A test should set the ripper's CodecType to ADPCM_G726 and open the settings from the panel menu. It should answer the dialog with OK, then assert that the codec is still ADPCM_G726 and CurBitrate is unchanged at its default, 1411200.